The design center view code does not build cleanly. Several files import namespaces that are unused or do not resolve. DesignControl carries members that are dead or clash with declarations elsewhere, and a few references use wrong or unclear names. I want the code to compile and the clutter gone, with no change in behaviour. That way real errors stand out and further work on the editor can proceed.

In DesignControl I'm removing the using directives for Activation, Logging, Main, Validation, View.ContentControls and the FBComponentsFolder namespaces, since nothing in this file seems to need them. I'm also dropping the private Sort enum (Defined, InPoint, Name, Type, Depth), which looks unreferenced, and the PageLoaded event, which nothing appears to raise or subscribe to. The GroupChanged event is different: the grouping code raises it through a delegate oddly named aa. I'll make that code raise GroupChanged directly. The event is probably declared in another part of the class, so the declaration here would duplicate it. I still need to confirm where the surviving declaration lives before deleting this one.

The same sweep covers the other files. I'm removing their stale usings and changing the FontLoadEventHandler reference to its Belnotro.DesignCenter.View.DesignControl path. The drag handlers will reach ApplicationManager through DesignControl.Manager, and one FPComponentType variable becomes FPComponentBase. Each edit needs a check that the new name actually resolves. The measure of success is a clean build with no new warnings. It is also worth checking that grouping and ungrouping still fire GroupChanged with the same arguments as before.